The enum that lists our localized resource string keys has an unclear name, ZenreMex, that says nothing about what it holds. It is used all over the HOBO parsers, the bulk export work items and the utilities wherever we fetch display text, such as "Logged" event names, occupancy channel names, the dew point label and hour/minute/second labels. New contributors cannot tell what it is. I want it to have a name that plainly says it holds resource keys, with every caller updated. The text users see in parsed files, exports and duration strings must stay exactly the same.

Today every place that needs localized text passes a ZenreMex member to a GetResourceString helper. Examples are the parser's "Logged" event readings, the UX90 path that always reports "Logged" with value 0, the four light/occupancy derived channels, the water-detect in/out text and the dew point channel name. A few callers, such as the bulk export's date column header and the duration formatter in the utilities, instead call ToString() on the member and pass the string to IResourceService.GetResourceString. The code works. The issue is only that the type name hides its purpose. It probably comes from an older naming scheme, but I cannot tell.

I am renaming the type to ResourceKey and updating every reference. I considered two alternatives. A using alias would leave the confusing name as the real one. Replacing the enum with string constants would be a much wider change that touches how GetResourceString is typed. A straight rename keeps each call site's shape the same: the same helper, the same member and, where it is used, the same ToString() call. The declaration itself and any remaining references in files I am not editing directly still need a look, so the build leaves nothing behind.

The main edge case is the ToString() callers. Their lookup key is the member's name as text, for example "DateTime", "LabelHour", "LabelMinutes" and "LabelSeconds". The lookup can only keep working if the member names stay exactly as they are. The enum-typed overload probably does the same conversion, so I keep every member name and value unchanged and only change the type name. Any resource file keyed by those names should then need no edits, though I will confirm that. Nothing here changes control flow. The UX90 ternary, the water-detect data-value check and the manual-output check against 0x00 stay as they are. The known null dereference near the pH channel lookup is out of scope for a rename.

For tests, the project compiling with no ZenreMex references is the first gate. Beyond that, I would pin the resolved strings to what they are now. A UX90 event should come back as the "Logged" text with value 0. The four light/occupancy channels should get their expected names. A dew point channel built from temperature and RH should carry the dew point label. The duration formatter should produce the same hour/minute/second output for a sample number of seconds. The export's date column header should still read the DateTime text followed by the time-zone abbreviation in parentheses.